In the body dressing ordering, the first entry of the male sport Jacket(Poloneck-Pocket) Shirt-Shorts group points at the red/white/red/black/red outfit. That group should start with the white/red/white/black/red variant instead, so the intended outfit shows up in that position of the ordering.

Init__Db__Dressing__Body assigns a running index to each dressing ID by calling Order with ref i, so the sequence of calls sets each outfit's position. In the Jacket(Poloneck-Pocket)_Shirt-Shorts block the first call uses red__White__Red__Black__Red. The intended first entry is the white-base variant, which lives under the same path as white__Red__White__Black__Red. The other entries in the block already lead with the base colour (yellow__…, white__Green_A__…), so the white-first name matches how the block reads. I swap only that one identifier and keep its slot, so i advances exactly as before and every later entry keeps its index.

I still need to confirm that white__Red__White__Black__Red exists on _Dressing._id.body.male.sport.jacket.poloneck.pocket.shirt.shorts, or this won't compile. I also need to check whether red__White__Red__Black__Red is ordered somewhere else; if nothing else orders it, it probably keeps whatever default index it has. A test should check that the white/red variant takes the first index in this group and that the following yellow and green entries keep their positions.